Serializing a Point3D collection to a string and parsing it back only works reliably when the machine uses a culture with "." as the decimal separator. Under cultures such as German, coordinates are written with commas. Those commas clash with the comma that separates points, so the saved string cannot be read back correctly, or the parse throws. Stored data should round-trip identically regardless of the user's regional settings.

Today the collection-to-string method builds "X Y Z" triples joined by commas, calling plain ToString() on each double. The string-to-collection method splits the text and calls double.Parse with no provider. Both therefore follow the current thread culture. Where the decimal separator is a comma, a value like 1.5 becomes "1,5". That collides with the point delimiter and breaks the split, so a triple no longer has exactly three parts. Because the parse only adds a point when the count equals 3, a malformed triple is probably dropped. A parse also fails on data written under a different culture. The fix is to make the format culture-independent on both sides: I pass CultureInfo.InvariantCulture to ToString and to double.Parse. I prefer this to switching delimiters, because it keeps the existing text format for data already written on "." cultures. I add the System.Globalization using.

The thickness converter has the same flaw: string.Format "{0:f2}" and double.Parse with comma-separated parts. It gets the same treatment so the helpers stay consistent. Other callers that feed these strings should probably get a look too. A test should set the current culture to something like de-DE. It should then round-trip a collection with fractional, negative and large coordinates, and assert the output uses "." and parses back to equal values.